When the multi-select is built with default values, nothing shows as selected until its Value changes for the first time. The defaults passed to the constructor should be selected as soon as the control is created. Saved values that arrive later should replace that selection, not add to it.

Right now SelectedItems is seeded only by SetupSelectedItems. That handler runs once, on the first ValueChanged, and first unsubscribes itself. It walks Value, finds the matching SourceData entry for each item and drops any without a match. The constructor never runs it for defaultValues, so the defaults are not reflected in SelectedItems at construction. My plan is to call SetupSelectedItems from the constructor when defaultValues is not null. I'll do this after SourceData is assigned and before the two handlers are attached. That call unsubscribes a handler that isn't attached yet, which is harmless. The handler is then attached right after, so a later saved Value still triggers one more seeding pass.

That second pass is where things break. It would append to the selection the defaults already made, so it has to clear SelectedItems first. Because UpdateValue is attached by then, clearing can rewrite Value. So I snapshot Value with ToList before calling Clear. The method reads Value rather than its argument, so I still need to check that Value already holds the defaults at the point the constructor calls it. A test should build the control with defaults and assert that they are selected at once. It should then set a saved Value and assert that the selection is exactly the saved values, with none of the defaults remaining and no duplicates.